There is no public way to create a resizable graph data buffer list from managed code. Callers of the StApiDotNET wrapper cannot get an empty list to fill and hand to the graph data filter. The class also still needs a cleanup routine, called from its existing cleanup path, that runs safely more than once. I want `new CStGraphDataBufferListResizable()` to create the native list, release it exactly once on Dispose or finalization, and satisfy its interface. The load, create and copy members may throw NotImplementedException for now, like the other filter wrappers in this stage.

Right now the class's existing cleanup code calls `finalize()` and relies on the fields `m_pIStGraphDataBufferListResizable` and `m_pCStAllocatorSpecificTypeNative`. Nothing in the class creates those pointers, though, and nothing defines the release logic. The class also lacks the members of the resizable buffer list interface. It cannot be constructed meaningfully, and it probably does not satisfy its interface. The graph data filter is getting a parameterless constructor at the same time, and its buffer list has to come from somewhere, so this gap needs closing now.

The native factory, `Module1.CreateGraphDataBufferList`, takes an `IStSpecificTypeAllocator*`. I give each list its own native allocator, whose first 8 bytes hold a GCHandle to a `CStSpecificTypeAllocatorManaged`, the same layout the filter wrapper uses. The allocator pointer has to reach both the factory call and the fields, and C# cannot hold a local across a `: this(...)` chain. So the public constructor calls a static `CreateAllocator()`, and two private constructors pass the pointer along. The last of them also passes the releasable pointer to the base class as an `IntPtr`. This chaining mirrors the filter class exactly, so the two stay easy to compare. The alternative is to build the allocator inside a normal constructor body after `base(...)`. That does not work, because the base needs the native pointer, and the native pointer needs the allocator first.

Release order matters. The list is released first, because it may still go through its allocator while tearing down. Only then is the allocator's GCHandle freed with `FreeSpecificTypeAllocatorHandle` and its memory deleted with the matching size. Each pointer is set to null after use. A Dispose followed by finalization, or two Dispose calls, then does nothing the second time, and no double release or double free can happen. `finalize()` simply forwards to `ReleaseUnmanagedMemory()`.

The interface members `IsLoadSupported`, `Load`, `CreateBufferList`, `CopyGraphDataBufferList` and `GetIStGraphDataBufferResizable` throw NotImplementedException tagged "filters-2", matching the stubs in the graph data filter. A test should construct the list and get a non-null native pointer. It should then dispose twice, and dispose before finalization, without faults. It should also confirm each stub throws NotImplementedException with that tag. Whether the GCHandle count returns to its prior level is worth checking if the test harness allows it.